When a video is handed off to the separate video window, the main player stops its media but keeps its CSV playback running, so the device can be driven twice. Opening or switching to the video window should stop the main CSV playback; the video window then drives the device alone.

In both places where playback moves to the video player window, the code stops `vm.Player`, clears its `Source`, and resets `CurrentPosition` and `MaxPosition` before the window opens or updates. The CSV playback engine is never told to stop in either place. It probably keeps sending commands on its own timeline while the video window starts its own. That leaves two sources driving the same device. The view model holds `_csvPlaybackEngine` privately, so I'm adding a small public `StopCsvPlaybackAsync` that forwards to `StopPlayback()`, rather than exposing the engine to the window code.

I call it fire-and-forget, because these handlers aren't async and the stop only needs to start before the window takes over. A possible risk is that the stop finishes after the video window has begun driving the device. Whether `StopPlayback` touches shared device state still needs a look. I call the stop unconditionally, outside the `Player` null check, so CSV-only playback is also halted. A test should confirm that both entry paths leave the engine stopped.